In the network backup view, the handler that removes the drives selected in RightListBox copies the selection into a local named `list`. That name says nothing about what the variable holds. It should read as the captured selection, with the handler behaving exactly as it does now.

The handler snapshots RightListBox.SelectedItems into an ArrayList before it removes anything. RightListBox shows SelectedDrives, so each call to NetworkBackupViewModel.RemoveSelectedDrive changes SelectedItems, and looping over SelectedItems directly would fail partway through. The comment above the loop explains this. The only trouble is the local's name: `list` describes the container, not the contents. Calling it `selection` ties the variable to that comment and makes it obvious why the second loop goes over the copy.

This is a rename and nothing more. I keep the ArrayList rather than switching to a typed list, and I leave the `as IDriveParameterSource` cast alone, including its null for other item types, which the existing comment already notes. The variable is local, so nothing else in the file or project has to change. No new test is needed. If a test for removing several selected drives already exists, it should pass unchanged.